The in-game run tests carry names and comments that misdescribe what they check. One test is named as though it checks an orc's attack value, when it checks that the hero gets hit while the orc charges. A comment speaks of start invulnerability rather than the HP bar's damage tween. The magic goal count of 11 has no explanation. There is also a leftover using directive. The tests should read truthfully so future readers aren't misled.

The test AnOrcsSwingHitsTheHeroForItsAttack is named for the orc's attack value. I'm taking it that its body actually checks that the hero is hit during the orc's charge, so I'm renaming it to AnOrcsSwingHitsTheHeroAsItCharges. In the HP bar test, the comment before RunSeconds(4f) says we are past the start's invulnerability. The assertion that follows, though, is about PC_HPBar.instance.m_DamagedTween being disabled. So the comment should say the bar's tween has played its first round out. That is what the wait guards against.

The collect-mode test asserts totalGoalQuantity equals 11 with no explanation. I'll add a note that this is the hunt's ten orcs plus the boss, so a future change to the stage makes the number easy to revisit. The file probably no longer uses anything from EquipEnum, so I'm dropping that using directive. I'll confirm it still compiles. None of this changes test behaviour. It only makes the names and comments match what the tests assert.